The "Gen Field" button in the F11 Locomotive Controls window does nothing useful. It toggles a cab key that the rest of the locomotive scripts do not read, so the generator field never responds to it. Clicking it should operate the real generator field control switch.

The Locomotive Controls window draws "Gen Field" through RenderTwoColorButton, bound to the key "GeneratorFieldSwitch". Every other button in that row is tied to a key the locomotive logic uses, such as "isoswitchkv" for the Iso Switch. The generator field key actually in use is probably "CSGFSwitch": the new toolbar test expects the cab keys to read "CSGF=True, CSGFSwitch=True" after the controls are used. I should still confirm which component reads it. The fix is only the key string. The label, the colours and the red/green state rule stay the same, so the button looks and behaves as before, but now it writes the right key.

Separately, the controller's OnGUI no longer calls menuManager.OnGUI directly, because the manager draws its own toolbar. Tests should check that the F11 toolbar opens, that clicking Gen Field sets CSGFSwitch in the loco key dump, and that the isolation and generator-field behaviour carries through to the trailing MU unit.